The gateway service wrappers that turn out parameters into tuples use misspelled or meaningless local names. In the receive-money container methods the action description is held in a variable spelled "actionDesctiption", and one comment repeats that spelling. Other gateway service classes have similar names, such as re1/re3, items1 and retunedError. This makes the tuple-packing code harder to read and to search, and the typo leaks into comments. I want these locals and the comments about them to use correct, descriptive names. Method signatures, tuple order and behaviour must not change.

Each receive-money container method in this gateway class does the same thing. It creates an IReceiveMoneyContainerService through CreateService, declares locals for the out parameters, calls ProcessContainer or ProcessContainerWithReset, and packs the return value and out values into a Tuple in parameter order. The string out value is declared as actionDesctiption in all four methods. The comment in the ProcessContainerWithReset overload copies the typo when it spells out the tuple as (composite, transactionReferenceId, actionDesctiption). Nothing is broken. The name is simply wrong, and anyone searching for "actionDescription" misses these four methods.

The cause is plain: a misspelling that was repeated across every overload. The sibling classes have the same problem in other forms. The job-balance wrappers use re1 and re3 for the result and the validation results. The receive-refund-event wrappers use items1. The sale container wrappers use retunedError. The fix is a local rename in each method: actionDescription here, result and validationResults in the job-balance methods, validationResults in the refund-event methods, and returnedError in the sale container methods. The comments that mention the old names get updated too, so the explanations stay accurate.

I am deliberately not restructuring anything. The comments warn that tuple positions are a contract: clients unpack by position, and reordering out arguments "would silently swap tuple items of the same type". So I keep every call's argument order, every tuple type parameter and every constructor argument position exactly as they are. I also considered renaming the public method names or switching to named value tuples. That would change the remote surface, which is out of scope for a readability fix.

The main risk in a rename like this is a missed occurrence, but the compiler catches that. Each local is declared, passed as out, and read in the tuple constructor within one method, so any leftover reference fails to build. A comment is the exception: a missed one in a comment still compiles, so I will search for the old spellings as text as well. In the refund-event class, the comment about definite assignment also names the variable. Its reasoning still holds after the rename: the service call is the first constructor argument, so the out variable is assigned before the tuple reads it. Only the name in the comment changes.

Beyond the files I am touching, other gateway service classes probably use the same generated patterns. I will grep for actionDesctiption, retunedError, re3 and items1 across the gateway namespace. Since these are method locals, no caller outside the method can depend on them, so nothing else has to change with them.

Behaviour does not change, so a test's job is to confirm that. For one of the receive-money overloads, a test should stub IReceiveMoneyContainerService to set distinct out values, a specific transaction reference id and a specific description string. It should then assert that Item2 and Item3 (or Item1 and Item2 for the two-value form) carry them in that order. A null id must still come back as a null Item1 or Item2 rather than being replaced. Similar position checks on a job-balance or refund-event wrapper would show that result and validationResults stay in their tuple slots.